The App class refers to some types by fully qualified names, Xamarin.Forms.DependencyService and Framework.Extensions.HttpClientExtensions, even though the same class elsewhere uses a short name for DependencyService. This inconsistency makes the startup code noisier to read. The goal is consistent short names with no change in behaviour.

In the App class, the update field already uses DependencyService.Get<IUpdateApp>(), so that name already resolves. The dialogs field spells out Xamarin.Forms.DependencyService for the same call. The HttpClientExtensions.Init call in the constructor also uses its full namespace path. I will shorten both names so the startup code reads the same way throughout. The error and toast callbacks passed to Init stay as they are.

One point needs care. For HttpClientExtensions to resolve by its short name, the file needs a using directive for Framework.Extensions. I will check the using block at the top of the file and add one if it is missing. I also need to make sure no other imported namespace has its own HttpClientExtensions, because that would make the name ambiguous. A clean build settles both questions. No test should change, because behaviour stays the same.

Separately, in the ListView selection helper, I will rename the local list observable to indexes, since it collects item positions and is a plain List, not an observable collection.